The buildings tests for the under-building bar and edit mode depend on the Pumpkin Lantern decoration being on the test account's farm. With the quest and level-up work landing, the test farm is likely to change, so that decoration can no longer be counted on as a plain, always-present piece to click, inspect and move. The same checks should run against an ordinary piece of furniture that stays on the farm, the Basic Table. They should still prove the bar's buttons, the info title, and that rotate and scale reach the server. The oven helper's description is also hard to read.

Two tests in BuildingsTests use the Pumpkin Lantern, item 30000004, as a generic decoration. The bar test clicks it, checks the five under-building buttons (inven, info, edit, sell, scale), checks that there is no candy button, and opens info to read the title "Pumpkin Lantern". The edit-mode test selects it, goes into edit, rotates and scales it, confirms, and then reads the placed object back through Find(a, World.DECO_PUMPKIN) to check Dir 1 and Scale 4. Neither test cares about pumpkins as such. They need any placed object that has the normal bar and that can be rotated and scaled.

The quest work adds a new test class that drives Chamo's giver dialog, oven progress and levels. The editor key test now also checks a.Level. My guess is that the farm or the item rules these tests start from are shifting, and that the pumpkin, a seasonal-looking decoration, is the piece most likely to be moved, gated or given special handling. I can't prove that from this file alone, so it needs a look in the world setup. Either way, tying the generic tests to a plain furniture item makes them less fragile. The Table constant already exists and World.TABLE_BASIC is already referenced, so the table is the obvious replacement. I will drop the Pumpkin constant rather than leave it unused.

I could instead add a pumpkin explicitly to each account before the run. That would keep the test depending on whatever special rules the pumpkin might gain. Picking another decoration from the string tables would mean one more unexplained ID. The table is already in the constant list and its display name is easy to check.

Edge cases. The info title changes to "Basic Table", and I need to confirm that D_string_common really gives that English name. The table has to take a rotation and a scale, so that Dir 1 and Scale 4 hold after one press of rotate and one of scale, the same values the pumpkin gave. If the table can't scale, the edit assertions fail, and I would check that first. The bar test still expects no candy button on a non-producing item, and the oven part that follows is unchanged. The floor part stays as it is: after clicking Floor it still shows neither rotate nor scale, and FLOOR_WOOD keeps Dir 0.

While I'm here I will reword the SetOven summary. It should say plainly that build state 1 means under construction and 2 means producing, and that the time argument is when that state ends. Today's wording, "until then", is vague.

The tests should pin down a few things. Clicking the table shows the five expected buttons and no candy. Info shows the table's title and hides the bar. In edit mode the table offers rotate and scale while the floor offers neither. After confirming, the server's placed table has Dir 1 and Scale 4 and the floor's Dir is still 0. That shows the edit messages reach the server and are not just drawn on the client.